There is no test for a job whose output handling is slow. If the handler lags behind the external SigTest tool, the tool's final line may be lost. That line carries the result file path after "###". When it is lost, a job that actually finished is reported as failed. I want a regression test showing such a job still succeeds.

The test processor already subclasses the real processor and can override `OnOutputDataReceived`, which receives each `DataReceivedEventArgs` line together with the result and output builders. Output arrives asynchronously. Waiting for the process to exit with a timeout does not guarantee every line has been handed to the handler yet. The path after "###" is the tool's last line, so it is the one most likely to be dropped. If the builders are read too early, `ExecuteJob` reports failure even though the tool succeeded. I still need to check how the processor waits: whether it drains the streams after a timed wait or relies on the timed wait alone.

I'll make this reproducible without touching production code. The test processor gets a settable per-line delay, and its override sleeps for that delay before calling the base handler. The delay is off by default, so existing tests are unaffected. Because events are delivered one after another, the delays add up, and the handler falls well behind process exit. That is the situation I want to cover. The new test uses a short waveform on the 4.0.52 installation with a 300 ms delay per line. It asserts only that `ExecuteJob` returns `Success`, which depends on the "###" line having been captured.